In the built-items report, each row's supplier and primary-item build quantity are sometimes taken from the wrong item. The result is a wrong supplier or a wrong required quantity on the report. Each row should show the supplier and build quantity of its own item.

In the loop that writes each report row, the code picks up sCrtRef, sCrtItemCode and sCrtItemName from the report arrays through RptSub. It then reads SupplSub from AryItemSupplierSub, and for primary items PrimaryItemsRequired from AryQtyBuilt, both indexed by ItemSubInAry. ItemSub looks like the index that belongs to the current report item. ItemSubInAry is probably a leftover from an earlier lookup that no longer matches this row. So the supplier and quantity can belong to another item, or to whatever ItemSubInAry last held.

The fix is to index both arrays with ItemSub instead of ItemSubInAry. I still need to check that ItemSub is actually set for the current report row before this point, and find out what else still relies on ItemSubInAry. The BuiltItemMYOBQty override still replaces the quantity with BuiltItemUserQty when it is off. A test should use a report with several items, where the lookups leave the two indexes different. It should check that each primary row shows its own supplier and build quantity.